The MS-bus plug-in still refers to modules and master states by its own names, such as MSBUS_DIGITAL_MODULE_8_8, MSB_8DI, Stopped or OPERATIONAL. The communications library's shared module-type and master-state enums do not know these names. So the plug-in cannot use the library's types, and its code will not compile against them. Those enums should accept every name the plug-in uses and map each to the right value. The master's reported states and the start/stop targets must keep their meaning. Existing names and values must stay exactly as they are.

Today the module-type enum lists the name-table modules, ending with the P013 to P015 entries, plus a None member. The master-state enum has Configured = 1, Active = 3 and Bootstrap = 4, with Init presumably 0. The MS-bus plug-in uses different names for the same concepts: a family of MSBUS_* module names, the MSB_* names a bus coupler lists, and Stopped, Configuring, Reset, Operational, PRE_OPERATIONAL and OPERATIONAL for states. The other call sites are already being moved onto single library names, for example every "no robot type" spelling becoming RobotType.None. So the plug-in needs these names to resolve in the library enums.

For modules, the unknown module is the same concept as None, so I alias it rather than giving it a new value. The MSBUS_* and MSB_* modules have no entries in the name table above, so they cannot alias anything. I give them fresh values. I pin the first one to 16 so it follows on after the table, since P015 is probably 15. The rest follow implicitly. I need to check that nothing iterates the enum or uses its count, because those codes now extend its range.

For states, the master's reported states line up with the existing values. Stopped is Init, Configuring is Configured and Operational is Active. The plug-in's Reset has no existing member, so it takes 2, the unused gap between Configured and Active. The target states are aliases too. Pre-operational stops the network, so PRE_OPERATIONAL maps to Stopped. Operational starts it, so OPERATIONAL maps to Configuring, not to Active. That is deliberate and easy to get wrong, so I put it in a comment. Aliases mean ToString on a shared value may return either name, so I should check that nothing displays these values by name.

A test should pin down the exact integer of every new name. It should confirm that the existing members keep their values, that MSBUS_UNKNOWN_MODULE equals None, that Reset is 2, and that PRE_OPERATIONAL and OPERATIONAL equal Init and Configured.